Several touch interactions in the menus misbehave. On the end-of-freemium screen, the credits and the easter-egg screen, holding a finger down and then tapping shortly after is taken as a double tap and leaves the screen. Tapping Music or Sound in Options does not visibly press the button the player sees. On the main menu, separate holds on the show/hide menu button add up, so two short holds can open the easter egg. Each touch should be judged on its own, and players should see what they press.

In the main menu's touch handling, while the finger is on openMenuButton, easterEggTimer grows by Time.deltaTime and the easter egg opens once it reaches 4. When the touch ends, the menu is shown or hidden, but the timer is not cleared. It is cleared only in the else branch, when a touch is not on the button. That branch probably runs only while a finger is down, so nothing clears the timer between two holds on the same spot. A 2.5-second hold followed by another 2.5-second hold then crosses 4 and opens the easter egg. The simplest fix is to set easterEggTimer to zero in the same TouchPhase.Ended branch that toggles the menu. Then only one hold can count toward the threshold, and the existing else reset stays as it is.

The other two problems come from code elsewhere that I still need to look at. The double-tap check probably treats a tap that follows soon after the end of a long hold as the second tap. It should count only two real taps, so a hold followed by a tap does not qualify. For Options, the pressed state has to land on the Music and Sound buttons that are actually drawn, not on some other instance.

The tests should pin each of these down. On the end-of-freemium screen, the credits and the easter-egg screen, a one-second hold followed by a tap at the same point must leave the screen in place, while the existing double tap still exits the credits. In Options, the rect of Music and of Sound should each be taller after its tap than the Music rect was before it, which shows the on-screen button is pressed. On the main menu, a 2.5-second hold on Show menu and then on Hide menu should end with "Show menu" visible. A single 4.2-second hold must still open the easter egg.